Lookups of data systems and ingredient kinds are inconsistent across the UI code. Some go through integer casts of an older enum (DataType.USER, IngredientKind.SemiDish), and one uses DataManager.DataKind. The dish-detail view should use the project's current typed identifiers, so the code stays consistent and builds cleanly.

In the dish-detail wrapper, the user data system is fetched with GetDataSys((int)DataType.USER). A semi-dish ingredient is detected by comparing ingredient.kind against (int)IngredientKind.SemiDish. Other call sites in the project use other forms: DataSysID.User, DataManager.DataKind.DK_User, and IngredientKind.IK_Semi_Tea. This is probably because the enums were reworked and not every caller was updated. I want to pass DataSysID.User directly, and compare kind against IngredientKind.semiProduct with no integer cast. That way the comparison is typed, and it matches how ShopCreateItemFrame checks the same condition.

A key risk is that the old member was SemiDish and the other file used IK_Semi_Tea. I need to confirm that semiProduct stands for the same category, so that the one-level expansion of semi-dish recipes still fires for the same ingredients. The same sweep covers the other wrappers, the USER_SETTING lookup, and InstanceConfig. A useful check is to open a dish whose recipe contains a semi-product and confirm its sub-steps are still expanded. The learned flag for the current user should also still show correctly.